Several methods in the block class carry needless clutter. IsConnectable stores its result in a temporary before returning it, and CreateCopySprite casts the result of GameObject.Instantiate to GameObject even though it is already that type. The wanted outcome is simpler code that behaves exactly the same, so the class is easier to read and maintain.

Right now IsConnectable computes the condition into a local named res and then returns it. The condition is that step equals Step.IDLE and color is not BlockColor.NONE. The local adds nothing, so I return the expression directly and keep the existing comment about mid-animation and NONE-coloured blocks. In CreateCopySprite, the call GameObject.Instantiate(blank) is followed by "as GameObject". Since blank is probably a GameObject field, the generic overload already returns GameObject, which makes the cast redundant. I will confirm blank's declared type before dropping the cast, because if it were declared as Object the variable go would change type.

Neither edit changes behaviour. The "as" cast could only have yielded null for a mismatched type, and it cannot do that here. The same tidy-up runs across related files: the Dir getter, the star count, the buff damage sum and the puzzle loops. Existing match and copy-sprite behaviour should stay the same. A test can check that IsConnectable is false for non-idle or NONE blocks, and that the copy keeps its Copy_x_y name.